Stopping a SoundEvent always fades its volume to zero over half a second before the source stops. Some callers need the sound to cut off immediately, such as a hard scene change or an interrupted effect, but there is no way to skip the fade today.

Today, once `_audioSource` exists (that is, after Play), the stop path always starts a `LeanTween.value` on `AudioPlayer.Instance.gameObject`. The tween runs from the current volume to 0 over 0.5 seconds, drives `SetVolume` on each update, and calls `Stop` when it finishes. Nothing lets a caller opt out, so every stop lingers for half a second. I'll branch on a `fadeOut` flag. When it is true, the existing tween runs unchanged. When it is false, `Stop()` is called directly. Reusing `Stop` keeps a single teardown path instead of copying its logic here. I still need to check where `fadeOut` is declared and what it defaults to, so that existing callers keep the fade.

The null guard on `_audioSource` stays the same, so calling stop before Play is still a no-op in both branches. One edge case worries me. An immediate stop that arrives while a fade tween is still running could be followed later by that tween's `Stop` callback. That callback probably needs to be harmless, so it is worth a look. Tests should check three things: the fade path still reaches zero volume and stops after 0.5 seconds, the non-fade path stops in the same call, and neither path does anything before Play.